The class opens a native file handle through CreateFile, but nothing ever releases that handle. Every instance that gets disposed still leaks an OS handle. Disposing an instance should close the underlying handle exactly once, even if Dispose is called more than once.

Right now the class imports CreateFile and keeps the result in the readonly field handle. IsCreated compares that field against InvalidHandle. Nothing ever hands the handle back to the kernel, so every instance leaves an open OS handle behind for the rest of the process. The class doesn't override Dispose(bool) yet, though its base type probably follows the standard dispose pattern. Without its own override, disposal only runs the base logic and never touches the native handle. I'll import CloseHandle from the same KernelDLL and override Dispose(bool).

The field is readonly, so I can't reset it after closing. Instead I'll track a separate closed flag, which keeps repeated Dispose calls from closing the same handle value twice. That matters because the OS may have reused that value by then. I only close when IsCreated is true and the handle isn't IntPtr.Zero, so a failed CreateFile or an unset field is skipped. I close the handle whether disposing is true or false, because it is unmanaged. Then I always call base.Dispose. A test should dispose an instance twice and check it doesn't throw, and check that the file can afterwards be opened exclusively.